When the database server can't be reached, the resource manager quietly returns null for every string. It also keeps the empty culture set it built, so lookups stay blank even after the server comes back. Connection failures should surface to the caller, and a failed load should leave nothing cached. A culture with no column of its own should still fall back to its parent cultures.

Today DBResourceReader wraps its query in a bare catch with an empty body, so every failure looks like "this culture has no entries". That includes a refused connection, a timeout or a login failure. DBResourceManager then adds that empty DBResourceSet to ResourceSets under the culture name and hands it out from then on. I want to narrow the catch to SqlException where Number is 207. The empty set is correct only in that case, when the culture has no column. Anything else propagates out of the DBResourceSet constructor. Because the set is constructed before ResourceSets.Add runs, a throw means nothing gets stored, and the next lookup tries the server again.

While in the manager, I notice the check-then-add on ResourceSets isn't guarded. Two threads asking for the same culture for the first time could both miss and both call Add. So I'll take a lock on ResourceSets around the lookup and insert. That serializes the first load per manager, which seems acceptable. The test should point a manager at an unreachable address and call GetString twice, expecting SqlException both times. The second throw is what proves no empty set was cached. The existing test expecting empty sets from an unreachable server has to go.